When a backup object's root name is blank, the code falls back to looking up the host by root ID in DicHosts. If that ID is not in the table, the lookup throws and the item fails. The wanted behaviour is that the host or client name simply stays null, so that processing continues.

Right now, when RootProperties.RootName is blank and RootId is set, this factory reads rubrikContext.DicHosts[RootId]?.HostData.Hostname. The null-conditional only guards against a null value. It does nothing when the key is missing, because the dictionary indexer throws KeyNotFoundException first. The same pattern appears in another factory, where the existing comment says the exception is caught and the whole job is dropped. It also appears at two places in a mapper. A root ID that has no matching host is data we should tolerate, not a reason to lose the record.

I'll switch each site to TryGetValue, then apply ?. to the out value. A missing key and a null entry then both leave hostName or clientname null. I'm not using ContainsKey plus the indexer, since that does two lookups. I'll update the comments to describe the new behaviour. In the mapper I'll drop the redundant db?. inside the call, because the IsNullOrWhiteSpace check already ensures db is non-null. Any downstream code that uses a null host name probably still needs a look. A test should pin down that an unknown RootId produces a null name with no exception, and that a known RootId still resolves the hostname.